The variant manager plug-in (156) has to do things through a parameter variation's COM interface that the interface cannot do yet. It has to change a variation's kind without triggering a recompile, and it has to read and set the group option the variation comes from. Without these, the plug-in cannot work with variations through the interface.

The parameter variation interface in RT_Workspace currently ends with removal helpers and DM_SetNeedsUpdate. It has nothing for changing a variation's kind without a recompile, and nothing for the group option a variation comes from. The variant manager plug-in needs both. My reading is that it sets the kind while it edits a variant and does not want a compile each time. It also records the group option's unique id so it can link a variation back to that option. I'm adding DM_SetVariationKindWithNoCompilation, taking TVariationKind, plus a getter and setter for DM_ReferenceGroupOption. The option goes across as a BStr string id, not an interface, since the plug-in stores it as an id.

This is an IUnknown COM interface, so the vtable order is fixed. The new methods have to go at the end, in the same order the native side declares them, and I still need to confirm that order. Each string and bool needs its MarshalAs attribute. The same plug-in work also extends the project-variant, variant-manager, report-factory and component-search declarations. A test should round-trip the reference group option, including an empty string, and should check that setting the kind this way leaves the variation's kind changed.